In ControlsMapSettingsModule.UpdateNavigation, the local variable holding the map control button's navigation is named as if it only dealt with upward navigation. It actually carries all four directions, which misleads readers. It should be renamed to reflect its real purpose, with no change in behaviour.

UpdateNavigation reads mapControlButton.navigation into a local and copies selectOnUp, selectOnDown, selectOnLeft and selectOnRight from the incoming Navigation. It then assigns the local back to the button. The local is called upNav, which suggests only the up direction is touched. Someone skimming could assume down, left and right are handled elsewhere, or that this is a leftover partial implementation. Navigation is a struct, so the copy, modify and reassign pattern is required and must stay. Only the name is wrong. I'll rename it to buttonNav because it describes what the value is: the button's own navigation settings.

I could rename it to just "nav", but that is easy to confuse with the navigation parameter. A name tied to the button keeps the two distinct. The variable is local to this method, so nothing else needs updating. Behaviour is identical, so no new test is needed. Any existing check that the four directions are forwarded to mapControlButton should still pass unchanged.